For rest days ("ruh") and transfer stages ("tra"), a stage loaded from the database comes back without its riding time. Only riding stages get it, even though the time is stored for every stage. A second loading path also skips its stage columns for those two types. A transfer or rest day therefore shows or passes on an empty time and incomplete values. The wanted result is that every stage, whatever its type, carries the riding time and the other columns that loader selects. Separately, the driver dialog should not offer inserting history for a year that already has an entry.

In the full reader of Etappe, some values are read for every type: the description, start and goal place ids, map coordinates, status and `IstLg`. Everything else sits inside `If _Typ <> "ruh" And _Typ <> "tra"`, and `_Fahrzeit` is read there too, from `GetDateTime(...).TimeOfDay` on the "Fahrzeit" column. So a rest day or transfer never gets its riding time, even though the column is read from the same row. I'll move the `_Fahrzeit` read up beside `_IstLg` and widen the comment to say that length and riding time both apply to every type. The rest stays guarded, because planned length, calculated length, gap and so on only mean something for riding stages.

The second reader, the one whose comment says it selects too few columns for the full load, wraps the same kind of guard around `Coeff`, `KalkLg`, `Abstand`, `Rundkurs` and the reads between them. Here I'll drop the guard completely, so those columns are read for every type. I prefer that to copying the split from the first reader, because this query already names exactly the columns it needs. One thing to check is whether rest and transfer rows can hold NULL in any of them. `Coeff` is already inside a Try/Catch, but `GetInt32`, `GetInt16`, `GetBoolean` and `GetDateTime` would throw on NULL, so I need to confirm the schema or the stored data fills them for those types. The same goes for "Fahrzeit" in the first reader.

In the driver dialog, the unconditional `btnHistIns.Enabled = True` after the history block undoes the disabling for a year that already has history. I'll remove it. The updated test pins this down: it inserts 2026, reselects Claassen and asserts the insert button is disabled. For the stage change, a test should load a rest or transfer stage and check that its riding time matches the stored value.